The fade-in and fade-out guards in GOsScript's transparency update are written as double negations, such as "not not (alpha < 0.5)". They make the fade logic harder to read and review. The conditions should read directly, with the fade behaviour exactly unchanged.

In the FadeIn branch, the guard wraps `getTp(skin) < 0.5f` in two logical negations. The FadeOut branch does the same with `getTp(skin) > 0`. A boolean negated twice is the original boolean, so each guard is just its inner comparison. Both can be written plainly. The NaN case does not change the result either: the comparison gives false for NaN, and negating false twice still gives false. The surrounding comments already say in plain words "runs only while alpha is below 0.5", so the direct form also matches them.

Nothing else in the method needs to change. The clamping in setTp, the exact `== 0.5f` and `== 0` checks, and the order of the two branches all stay as they are. That order matters because the comments say a rotation that just switched to FadeOut starts fading out during the same call. A test should step a skin through a full fade-in then fade-out cycle and check that the alpha sequence and the mode switches match the current behaviour.